A few spots in the Android side of the decoder plugin carry noise that makes them harder to read. There are casts that convert nothing, a comment claiming the version code is "narrowed" when it isn't, a local built only to be returned, and copied locals before raising the decode event. I'd like these read plainly, with no change in behaviour: same version string, same OS version parsing, same decode event arguments, same overlay ratios.

The build-string helper reads VersionCode from the package info and casts it to int, and a comment says it is narrowed for display. The value is probably already an int, so the cast converts nothing and the comment misleads. I'll drop the cast, keep the "2.1 (Build 45)" example, and remove the narrowing claim. I should confirm the assignment still compiles without the cast. In the OS version helper, the Version local is returned straight away, so I'll return the constructed Version directly. The single-number release handling ("9" becomes "9.0") and the catch stay as they are.

In the decode loop, data[i], symbologyStr[i] and symbologyType[i] are copied into finalData, finalStr and finalType just before DecodeEventArgs is built. That looks like a habit carried over from capturing in closures, but nothing captures them here. The event is invoked synchronously inside the same iteration, so passing the indexed elements directly gives identical arguments. The overlay-ratio code in the companion droid file has the same kind of redundancy. The dividend is already cast to float, so casting the divisor as well adds nothing, and the division stays floating-point. Tests should confirm that the build string, the OS version for dotted and undotted releases, and the decode event payloads are unchanged.